When the tables view loads, whether table documents can be edited should come out right every time. It should be allowed by default and turned off only when the working-cash-desk check or the billing-number check fails, never left with an earlier value.

Right now canEditTableDocuments only becomes true in the final else of the check chain that follows LoadRooms. The first check is the working cash desk: MustUseWorkingCashDesk is set and GetWorkingCashDeskOpen for the current user returns a value of 0 or less. Another check covers a missing receipt and sets the flag false with the NoTableBillingNumber message. So the "allowed" state depends on the exact shape of that chain. Any path that skips the else, such as a branch that doesn't assign the flag, or a later reshuffle into separate ifs, probably leaves it at whatever it held before. That matters if this load runs more than once.

I'll set the flag to true once, just before the checks, and drop the trailing else. The failing branches then only turn it off. This reads as "allowed unless a check fails" and works no matter how the branches are ordered. I still need to confirm that the cash-desk branch really sets the flag false and its own message. A test should pin down three cases: the flag is true when both checks pass, false with the right ErrorMessage for each failing check, and true again after a reload once the condition clears.